Renaming through the file-system content service breaks in two ways. A folder whose path ends in a backslash is not renamed in place, because the new name lands in the wrong parent. A file such as "/R/Sales(xls)" is renamed to "newName.xls" and loses the parenthesized type suffix the rest of the system relies on. Both renames should keep the item beside its original, with the same naming scheme.

The folder rename builds the target from ParentPath(path) joined with a backslash and newName. When PathFromSBIP returns a path with a trailing backslash, the last segment is empty, so ParentPath probably gives the folder itself and not its parent. The folder then ends up nested inside itself instead of being renamed. Trimming the trailing backslash before taking the parent fixes this at the spot where the parent is computed, and I don't have to change PathFromSBIP, which other callers probably depend on. The file rename already pulls the text between the last '(' and the closing character out of the sbip. It then joins it back with a dot, so "Sales(xls)" turns into "newName.xls" on disk. That file no longer matches the "(type)" form that names are stored in. I'll rebuild the name as newName plus "(" plus the extension plus ")" and fix the comment to match.

The DAV rename needs the same rules. It should trim the trailing '/' for folders and keep the "(type)" suffix for files, so the file and DAV services agree. Tests should pin two cases for both services. A folder sbip with a trailing separator should be renamed next to itself, and "/A/old(Report)" should become "/A/new(Report)". The missing '(' case, where the index is -1, is still unhandled, and the comment should keep saying so.